The weapon-building code uses throwaway temporaries that make it harder to read. The mod specs are stored in a local only to be assigned, and the finished weapon instance is stored in a local only to be returned. Simplify these spots without changing behaviour, in line with the naming cleanup in the neighbouring weapon and mod code.

In WeaponBuilder, when type.NumOfModifiers is not zero, the result of RollModifiers(type) goes into a local modSpecifications array, and the next statement copies that array into buildInformation.ModSpecifications. Further down, a WeaponInstance is built with WeaponType, Mods and Level from buildInformation.Level. It is kept in weaponInstance and then returned. Neither local is read anywhere else, so each is only noise. I will assign RollModifiers straight to the property and return the object initializer directly.

This is purely cosmetic. RollModifiers runs once, and only inside the same NumOfModifiers check. The instance gets the same three fields. The same cleanup is going through the related files, which rename opaque locals such as list, num and obj and drop array. I am not touching logic there either. No new test is needed. Any existing test that builds a weapon with and without modifiers should still pass unchanged.